Several test comments in the game's test suite begin with "Job N:" labels, such as "Job 9" or "Job 7". These refer to a numbering from an outside planning list, which means nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear even if that list changes or goes away.

In DataTests, three comments above [Fact] methods open with a job number. Job 9 is on the language-switching test and on the start-in-Steam's-language test, and Job 7 is on the credits screen test. The summary and comments in ConversationTests did the same thing with jobs 11 and 17 to 19, and the summary there named jobs.md directly, but these labels are already gone from that file. The numbers tie each test to a planning document, which is probably elsewhere in the project. They add nothing to the description after them, and they go stale whenever that list is renumbered.

I'll drop the "Job N:" prefix and capitalise the word that follows, so each sentence still reads on its own. I'll leave the rest of the wording as it is, including the second line of each comment. Rewriting the descriptions would only risk changing what they claim. The same cleanup has already been applied to ConversationTests and probably applies to other test files, which I still need to search for leftover "Job" or "jobs.md" mentions. This only touches comments, so there is no behaviour to test. The suite simply has to build and pass as it does now.